In the avatar upload action of the UserAccountNavigation controller, the user returned from the update call is held in a one-letter variable, `u`, which reads poorly. Give it a descriptive name so the method is easier to follow. Behaviour should not change.

The method checks the uploaded file and throws "UploadFileMustBeImage" when it is not an image. It then calls `_userService.UpdateAsync` with a `UserUpdateRequestModel` that carries the user's Id and the new `AvatarUrl` and sets `IsActive` to true. The resulting `IdmUser` is stored in `u`, and `u.AvatarUrl` is returned. The name `u` says nothing about what the value is, so I am renaming it to `updatedUser`. That makes it clear the returned URL comes from the user record after the update, not from the local `avatarUrl`.

I could drop the variable and return the property straight off the awaited call. Keeping a named local is a smaller step and is easier to inspect in a debugger. The variable is local, so the rename touches only its declaration and the return statement. No other code needs to change, and no new test is needed beyond any existing check that the method returns the updated avatar URL.